The CSV splitting routine in the message viewer is hard to follow because its local names say the wrong thing. The variable holding the path of the split file being written is named as if it were a subdirectory. The variable holding one parsed field is named as if it were a whole line. The counter that resets each time a new split file starts is named as if it counted everything. I want these names, and the comments that mention them, to say what each value actually holds, so the splitting logic can be read and maintained safely. Behaviour must not change.

The worker loop that splits a source CSV into pieces builds a base path in subDir by appending "/" and csvFileName. It then forms the target file as subDir plus fileCntr plus ".csv" and stores that in strSubDir. If the file already exists, it keeps trying subDir plus "__" plus an increasing counter until it finds a free name. Every WriteAllText and AppendAllText call then writes to strSubDir. When a piece fills up, strSubDir is rebuilt with the next fileCntr. So strSubDir is always a full file path and never a directory. Next to subDir, which really is a path prefix, the name makes it easy to mix the two up.

Inside the record loop, strLine is set to csvReader[i], which is a single field. It is quoted when it contains a comma, a quote, CR or LF, and it is then joined onto strToWrite with commas. The actual line being built is strToWrite, so strLine misleads anyone reading the quoting or joining code. iTotalCounter goes up once per row written to the current piece and is set back to 0 when fileCntr advances. It is the row count for the current split file, and it is also the value tested with % iNoOfRow to decide when a new piece starts. A "total" reading suggests it counts across the whole source, which would make the split condition look wrong.

I am going to rename these three, to strSplitFilePath, strField and iRowsInSplitFile. I am not restructuring the loop. The request is for readability with no change in behaviour. A pure rename is the smallest edit that achieves that, and it is easy to check by reading. I am leaving subDir alone because it still holds the directory-plus-base-name prefix, and its name is close enough. I am also leaving iTempCounter, iCurRecordCountGlobal and the other counters alone. Renaming them as well would widen the edit without fixing a misleading name that the task points to.

Every use has to change together, or the file will not compile, or worse, a leftover reference would silently bind to something else. The uses are spread out. There are declarations near the top of the per-file loop, the existence-check loop, the header write path, the first-row-of-a-new-piece path with and without the repeated header, the plain append path, and the rollover block that rebuilds the path and resets the counter. The comments need the same care. The explanation above the rollover condition names the counter. The validation code much further down also refers to it when it explains why iNoOfRow must be at least 1 before the worker computes the modulo. A stale name in those comments would undo part of the point of the change.

I need to keep each rename strictly local to this method's scope. I should check that strField, strSplitFilePath and iRowsInSplitFile do not already exist as fields or locals in the enclosing scope. A clash could shadow a member or fail to compile. Since strLine and strSubDir are declared inside the loop bodies, renaming them should not reach anything outside, but I will confirm that with a search before committing.

For testing, the output must be byte-for-byte the same as before. I will split a small file with a header, a row count that does not divide evenly by iNoOfRow, and fields that contain commas, quotes and line breaks. Then I will compare the produced files, their names (including the "__" suffix case when a target already exists), the repeated header in each piece, the CRLF endings, and the exported-file count with the results from the current build.